The model command handling still uses the old Hungarian-style names for the node reference types, such as kKeyRefType_Model and kKeyRefType_ModelCurve. The KeyRefType enum is being moved to plain .NET-style member names, and other parts of the IDE are being updated to match. Once the enum carries the new names, this file will no longer compile. Every reference here to a renamed member needs to use its new name. Edit, delete, properties, copy, move, paste and link commands must behave exactly as they do now for every node type.

This handler turns IDE command IDs into model operations by switching on info.RefType. Paste creates model links for a Model node. On the WorkspaceModels node it adds models to the workspace, and it calls Folders.RaiseOnAfterSelect only when models.Count is above zero and Folders.SelNodeRefType is still WorkspaceModels. Edit, delete, properties, copy and move each map a node type to one Update, Delete, Show or CopyOrMove method and set e.Handled. Anything else falls through to default and stays unhandled. RemoveModel runs only for a Model node, and Workspace.ClearModels only for the WorkspaceModels node.

The KeyRefType members are being renamed from the kKeyRefType_ prefix to plain names, so every reference here has to follow. The renamed set covers Model, WorkspaceModels, ModelCurve, ModelCurveDate, ModelTenor, ModelMatrix, ModelMatrixDate, ModelMatrixTenor, ModelOption, ModelStructure, ModelVersion and ModelGroup. Several members this file uses keep their prefix for now. These include kKeyRefType_ModelProfile, ProfileGroup, StructureGroup, ModelCurveTenor, ModelTenorDate, ModelMatrixRow, ModelMatrixColumn, and the option and structure date, tenor, strike and expiry members. I leave those alone. Changing them ahead of the enum would break the build. The result is a file with mixed naming until the rest of the enum follows.

I could keep the old names as aliases on the enum and move the callers over gradually. The switches here argue against that. If a switch ever held both an old and a new name for the same value, the compiler would reject it as a duplicate case label. Aliases would also leave two spellings for readers to reconcile. A straight rename that only follows the enum is simpler. Renaming the whole enum at once would widen the scope past what the enum itself currently does, so I keep to its rename set.

The mapping itself must not move during the rename. The grouped labels have to keep their fall-through targets. ModelCurve, ModelCurveDate, the curve-tenor member, ModelTenor and the tenor-date member still lead to ShowCurveProperties. ModelVersion still shares ShowProfileProperties. Copy on a Model node is still swallowed without action. Move still has no ModelVersion case, and the CopyOrMove flags stay false for copy and true for move. The group cases keep combining ModelGroup with the two prefixed group members.

I still need to check a few things. First, the enum declaration must actually carry these new names. Second, code that converts KeyRefType to or from strings, such as Enum.Parse, ToString, persisted settings or logging, would see different text after the rename; whether any of that exists still needs a look. Sibling files like FolderManager are being updated alongside, so I should confirm the whole solution builds, not just this file.

For testing, a successful build is the first gate. Beyond that, a dispatch test should drive each command ID with each node type. It should assert which handler runs and whether e.Handled ends up true. The paste case should check that RaiseOnAfterSelect fires only when models were added and the models branch is still selected. It should also check that the delete-link and delete-all-link commands stay limited to Model and WorkspaceModels respectively. The move command on a ModelVersion node should still leave the event unhandled.